In the LOP entry page's save routine, the local `_mode` holds the SQL statement that clears a department's existing LOP rows for a date before new rows are saved. The name hides that purpose and misleads readers, so it should get a name that says what it holds. Behaviour must stay unchanged.

The save method first pads a seven-character MM/yyyy date to the first of the month and doubles any single quotes. It then builds a Delete From tblLOPStaff statement that targets employees of the given department whose LOPDate, converted with style 103, matches that date. The string goes into `_mode`, and at the end it is passed with `_dtLOP` to `objEmp.SaveLOPStaff`. Nothing about the value is a mode. It is the delete SQL that probably runs before the table is inserted, so anyone reading the call site is misled.

I'm renaming it to `_deleteSql` in both places it appears, the declaration and the `SaveLOPStaff` argument, and leaving the SQL text and its order relative to `General.DateConversion` alone. The parameter name inside `SaveLOPStaff` may still say "mode" and needs a look. This is a pure rename, so a test only needs to confirm that the same statement reaches `SaveLOPStaff` for a given department and date as before. A similar misleading name in the PF master page, `drTeachHeads`, gets the same treatment alongside.